Three problems in the virtual file system. First, running Defrag a second time on the same container fails, because the renames refuse to overwrite the ".old" backup pair left by the previous run. Second, saving a zero-byte virtual file out to disk fails instead of producing an empty file. Third, a folder whose listing spans several clusters leaks clusters each time it is rewritten, so adding and deleting files keeps growing the ".qfd" data file. Defrag should be repeatable, empty files should export as empty files, and rewriting a folder should not grow the container.

Defrag builds the new pair under ".tmp" names. It then sets the current pair aside as ".old" and ".qfd.old" with File.Move, and moves the new pair into place. The existing comment already warns that File.Move fails if a ".old" file is there, and nothing clears that first, so a second Defrag breaks at the first rename. I'll delete both ".old" files right before the moves. File.Delete does nothing when the file is missing, so this also covers the case where only one of the two backups is left. I'd rather do this than pass an overwrite flag, which may not exist on our target framework. Deleting also keeps the rename order the comment describes.

GetVFileData returns a MemoryStream whose Capacity is cut to the file length. Both SaveVFileToDisk overloads write GetBuffer() straight to disk. For a zero-byte file that buffer comes back null, and BinaryWriter.Write probably throws on a null array, so no empty file gets written. ToArray copies exactly Length bytes and returns an empty array for an empty stream. That is correct in every case and doesn't depend on the Capacity trick. The extra copy is acceptable. I'll fix the comment in GetVFileData so it no longer says GetBuffer returns exactly the file's bytes.

The third bug is in SaveFileToVDisk when ForcedClusterStartIndex is set. Directory rewrites use this path to keep their start cluster, so entries pointing at them stay valid. The first cluster reuses that index, but the rest of the old chain is never released. A listing that needs more than one cluster takes fresh clusters from free space on every rewrite, while its previous continuation clusters stay marked as used. Freeing the old chain from the forced index before allocating should fix it. I expect ClearFATEntry to walk and clear the chain from a given index, but I still need to confirm that. I also need to confirm the start index comes back to the same cluster afterwards. The clear has to happen before the cluster count and allocation, so the freed clusters can be reused right away. One risk remains: errors in this method are swallowed. If a write fails after the clear, the directory's old chain is already gone. The doc comment should state that the chain is freed.

The comment in the directory update path that calls SaveFileToVDisk with parentDirStartIndex needs rewording. It should say the old chain is freed and the extra clusters come from free space.

Tests should cover each case. For Defrag, run it twice, then delete only ".old" and run it a third time. Each run should return 0, leave no ".tmp" behind, and the file content should still read back. For export, save an empty file through both overloads and check that each output file has zero bytes. For directories, fill a folder with 70 entries so its listing spans more than one cluster. Then add and delete a file several times and check that the ".qfd" length stays the same and all 70 entries are still listed.